The printer-condition evaluation code is hard to read because its local names don't match what they hold. A variable called printerKey actually holds a looked-up printer value. The string builder used for reducing parenthesised sub-expressions has the unclear name commandREd. Default-value lookups assign to a throwaway local only to return it, and the INI loader declares a section variable as null and assigns it on the next line. Tidy these so the code says what it does, without changing any behaviour of condition matching or INI loading.

In MatchesSingleCondition, a local string named printerKey is declared once and reused in three places. In the =~ and !~ branches it receives StringValue(key), is checked for null (a key without a value never matches), and is then tested against the regex. In the bare-key fallback it receives GetStringValue(cond) and is converted with NumberConversion.ToInteger. In every case it holds a value, not a key, and the branches also have a separate key variable that really is the key. That makes the regex branches read as though the key name were being matched, which invites a misreading. I'll rename it to printerValue throughout the method. Because it is one declaration with a handful of uses in the same method, a plain rename covers everything.

In MatchesPrinterCondition, the StringBuilder named commandREd collects the top-level characters, with each balanced parenthesised group replaced by the string form of its recursive result. When bend is not -1, that reduced string is evaluated again. I'll call it reduced, which names what it holds. I'm not touching the loop itself: the quote tracking, the cnt depth counting, and the bstart/bend positions stay as they are.

In the indexed value lookup, two early returns each assign GetDefaultKeyValue(key) to a local textValue and return it on the next line. I'll return the call directly. The existing comment stays, because it records a real edge case: the default is looked up with the full key, so an indexed key such as "nozzle_diameter[1]" gets "" rather than null. The second path, where index is below 0 or at or past p.Length, also still returns the default for the full key. The final p[index].Trim() is unchanged.

The INI file reader has the same kind of noise. IniSection cur is declared as null and then immediately assigned new IniSection("", this), so I'll join the two into one initialised declaration. Nothing reads cur in between, so this is purely cosmetic.

No behaviour should change, so there is nothing new to assert. The useful check is that existing behaviour is still pinned down. Tests should cover the following:
- =~ and !~ both returning false for a key with no value;
- a regex matching case-insensitively against the looked-up value;
- a bare key being true only when its value is non-empty and its integer value is nonzero;
- a parenthesised expression like "(a or b) and c" reducing the same way as before;
- an out-of-range index on a list-valued key giving the default for the full key.

If those pass, together with a simple INI load that creates the unnamed root section, the cleanup is safe to land. I'll also check that printerValue and reduced don't shadow or clash with any existing names in their scopes.